The HVAC dialogs fail to build because their designer code sets the number-input text boxes' IsInt, IsNumber and IsPositive properties to enum members that the WelviVio.Controls enums do not define. Each dialog invents its own spelling, such as Double, RealNumber, All, String or ColumnCharacter. In this dialog, the offset box should accept signed decimal numbers and the plane-name box should accept free text. The project needs to compile again without changing how either field behaves.

In this dialog's InitializeComponent, txtOffset is set to NumberType.Double, InputSelection.RealNumber and SymbolSelect.All. txtPlaneName is set to NumberType.String, InputSelection.ColumnCharacter and SymbolSelect.All. The neighbouring dialogs have the same kind of drift: Float, IsDouble, IsInt, OnlyNumber, Input, NOLimit, Positive and Negative all appear for the same concepts. The enums in WelviVio.Controls name their members doubles, integer, none, number, character, positive and negative. So these references do not resolve. I could add the old spellings to the enums as aliases. That would only make the already inconsistent vocabulary permanent across every dialog, so I will point the designer code at the real members instead.

The mapping has to keep each field's intent. For the offset, that is doubles, number and none. For the plane name, that is none for the number type, character for input and none for sign. The one judgement call is that the old All sign setting becomes SymbolSelect.none. I am reading none as "no sign restriction", and I still need to confirm that in the control's validation code, because the radius and offset boxes elsewhere use positive and negative explicitly. Efficacious, IsEmpty, IsRemoveZero and the layout stay as they are. The other dialogs need the same mapping. A few of them also need UserSetting qualified as DataModel.UserSetting to remove an ambiguous reference. A test should confirm the solution builds, that txtOffset accepts a negative decimal such as -1.5, and that txtPlaneName accepts arbitrary text.